The main menu's language selector offers only the language that is already active, so players cannot switch to any other language the game ships with. The popup should list every shipped language, with the current one still selected and applied before any menu is drawn.

Right now MainMenu fills the UIPopupList items with a one-element list holding Localization.instance.currentLanguage. The selection is set to that value, and OnOnLanguageChange applies it once. The list can never contain anything else, so choosing a language does nothing useful. I want the items built from Localization.instance.languages, using each entry's name. That needs a LINQ Select, so the file probably needs a System.Linq using. The languages array can be null, and the existing comment below already deals with that case. So I keep the single-current-language list as the fallback instead of letting it throw. The selection assignment and the immediate OnOnLanguageChange call stay the same, so startup behaviour does not change.

A test should replace Localization.instance.languages with the first entry plus a TextAsset named "Russian". It should then load the MainMenu scene and assert that the popup's items equal English and Russian, in order.